Booting the game should open the game view on the first level right after the first A/B refresh, instead of leaving nothing on screen. Players should land on a playable board, and tests should be able to drive play exactly as a player would.

Today the start creates the services and the A/B module, registers them in ManagerRepository, and raises BootCompleted for the first A/B refresh, and nothing more. PlayLevel opens a GameView with a new LevelSession, with ShowLevelResult on. It sets the view to close with session.State when PlayEnded fires, then returns the view. I want the completion step to go on and play the first level through PlayLevel, and the class summary should say so.

I am also making PlayLevel return void. The open GameView can always be found through UIViewManager.Instance.Views, so handing it back only invites callers to hold a stale reference. I still need to check every caller of the old return value. Tests should pin down several things:
- after boot, a GameView is open with its intro running;
- after closing it, calling PlayLevel on a custom level opens a fresh view the same way;
- the closing result matches the session state, so a level with no possible moves closes as Failed while a reached goal shows the win.